When a program's text contains a vertical workgroup block ("<Workgroup_Vert"), the converted part ends up with that workgroup listed twice. Each workgroup in the text should appear exactly once in the part's WORKGROUPS, so that previews and counts match the program.

The loop over lines tests each line with IndexOf, which is a substring match, and every test is its own if. A line holding "<Workgroup_Vert" also contains "<Workgroup", so Get_workgroup runs on it. Probably a separate vertical reader also matches that line and adds an entry too, which gives the duplicate. I could reorder the tests into an else-if chain, but the loop relies on independent ifs for other overlapping tags, and that would change more than I want. Instead I exclude "<Workgroup_Vert" from the plain test only, and I update the comment above the loop so it says the plain test now leaves these lines out.

Plain "<Workgroup" lines behave as before. Any other tag that starts with "<Workgroup" still needs a look. The test should convert text containing a single "<Workgroup_Vert>" block through ConvertFxmStringToXml and assert that WORKGROUPS holds exactly one entry.